The binary reader can read bytes, shorts and ints, but not unsigned shorts or the text fields in map records. A map's records carry area names, wall descriptions and cell descriptions. The map loader needs these read in place so it can build areas from the records.

BReader today walks a byte array with _pos. It gives back single bytes, little-endian shorts built from two ReadByte calls, and ints. Map records also hold strings, laid out as the mark 01 01, then a ushort length, then that many bytes of text. Right after the mark the records have unsigned fields, such as the area number. So I need a ReadUShort, which I can get by reinterpreting ReadShort unchecked rather than assembling the bytes again. I also need a ReadString that skips the two-byte mark with ReadShort, reads the length as a ushort and decodes that slice of _data as UTF-8. I read the length as unsigned because a signed short would turn lengths over 32767 negative.

ReadString does not check the mark, and it does not check that the length fits in the remaining bytes. A short buffer will throw from GetString. The loader's A, W and C methods call these readers. A test should pin a little-endian length, text decoded as UTF-8 and _pos left just past the text. A zero length should give an empty string.